Several service classes in Model.Services carry needless temporary variables that are assigned and then returned straight away. The same pattern appears in the signing helper and in getMiEmpresa. The code should be tidied so these methods simply return their results directly, with no change in behaviour, to make them easier to read and keep consistent.

Right now the signing method stores the result of algoritmoFirmaElectronica.firmar in a local XDocument named xDocumentFirmado and then returns it. getMiEmpresa does the same with empresaEmisor, taking it from empresaRepository.Empresas.FirstOrDefault(). Neither local is used for anything else, so I can return each expression directly. Both methods still return the same value. getMiEmpresa can still yield null when there is no Empresa, and firmar still receives the same certificate path and password.

The same block appears in the sibling services, so I'm applying the identical cleanup there to keep them aligned. In those files I'm also dropping the empty finally blocks and inlining the one-use locals tipoDocumento and include. This is purely a readability refactor with no behaviour change, so existing tests of the signing and company lookup should pass without modification.